Types have been shuffled between the Cal.CalIO and CalAppPlatform namespaces, and the aliases that papered over this are going away. The code that builds the final cube write must still compile, call the intended bit-index helper, and send the hardware the same luminance and chroma ramp indexes.

Right now this method builds a HardwareSetCubeIOCommand with AllComplete and two arrays. It gets them by calling ExtensionMethods.GetActiveBitIndexesAsShorts on CubeData.LuminanceRamps and CubeData.ChromaRamps, using the bare class name. Since several types now live in the other namespace and the file-level aliases such as `using ExtensionMethods = CalAppPlatform.ExtensionMethods` are being dropped, that bare name probably no longer binds, or binds ambiguously, to the CalAppPlatform helper. I need to check how this file resolves it today.

I could put an alias back, but the codebase warns against aliases because they cause confusion. Adding a broad `using CalAppPlatform` might also pull in names that clash with types that just moved. So I will fully qualify both calls as CalAppPlatform.ExtensionMethods, the same as the pattern-mask code elsewhere. The argument order (luminance first, then chroma) and the AllComplete flag stay the same. A test should check that the command gets the set-bit indexes of each ramp mask in the right slot.